In this method, one local called u32OnlyTempVariable holds the block mode that the three polling loops read back from the device. The name says only that it is a temporary unsigned value. It does not say that it holds a mode, or that the loops wait for it to reach 128 in one place and 8 in two others. That makes the wizard's mode-change waits harder to follow and review than they should be. The sibling sensor transducer methods are being given descriptive local names, so this method should match them. It should read clearly, and its behaviour must not change.

This method has three do/while polling loops, and they share one pattern. Each pass reads a value into u32OnlyTempVariable through get_unsigned_value, using ItemIDs[0] and MemberIDs[0]. It masks the value down to its low byte and waits one second with delayfor, showing "Checking device...". The first loop repeats while the masked value is not 128 and lStopWhile is below 15. The second and third loops do the same but compare against 8. After each loop, the method treats lStopWhile reaching 15 as the retry timeout. The variable is declared once at the top as UInt32 and set to 0.

Only the name is at fault. u32OnlyTempVariable repeats its own type and says it is temporary, but nothing about what it holds. A reader has to work out from the nearby comments and the compared constants that it is the low byte of a mode value the device reports. The sibling methods now use names like polledMode and actual_mode for the same kind of value. The Van Dusen calibration method declares a polledMode too. Giving this local the name polledMode makes the methods read alike. It also shows that the value comes from repeated reads, not a one-off fetch.

I could split it into a separate variable per loop, such as one for the wait on 128 and one for the waits on 8. Or I could introduce named constants for 128 and 8. Both go beyond a rename. Splitting the variable would also mean checking that no loop relies on the value a previous loop left behind. As far as I can tell, each loop overwrites it on every pass before the comparison, but a plain rename avoids the question entirely. Named constants for the mode values would be a reasonable follow-up. However, they would add new identifiers and mix a change of meaning into what should be purely a change of name. I also keep the masking forms as they are, the compound &= 0xFF in the first loop and the explicit & 0x0FF assignment in the other two. Making them uniform is cosmetic, and I'd rather not blur the rename.

Every use has to change together: the declaration, the three ref arguments to get_unsigned_value, the three mask statements and the three loop conditions. A missed use is a compile error, because the old name will no longer exist, so the compiler checks completeness for me. I should also make sure no other local in this method is already called polledMode. I can't see the whole method, so I need to check that before renaming.

As for edge cases, the type stays UInt32 and the initial value stays 0. The masks, the compared constants 128 and 8, the bound on lStopWhile and the abort messages all stay as they are. So nothing about when a loop exits or times out can change. The comments about reading the value and extracting one byte still describe the code correctly under the new name.

No new behaviour needs testing. What matters is that behaviour holds. Suppose a harness can stub get_unsigned_value. It should show that each loop exits once the low byte equals its target, 128 in the first loop and 8 in the other two, even when the upper bytes are set. It should also show that when the target never appears, the loop stops at lStopWhile 15 and takes the timeout path. Running these checks before and after the rename, with identical results, would pin the change down as a rename only.